The signal model refers to channel data types under many different spellings of the same type. Depending on the file, a signed 16-bit value is SIGNED16, INT, Int16 or signed16, and a 32-bit float is IEEE32, FLOAT32IEEE, FLOAT32_IEEE, FLOAT or Float. That makes the code hard to read and easy to get wrong, because LONG means signed in one place and something else in another. Every data-type reference in the signal classes should use one naming scheme: BYTE/SBYTE, WORD/SWORD, LONG/SLONG, FLOAT32, FLOAT64. Behaviour must not change.

In this channel class the DataType getter picks a type from the channel kind. Raw and RawFiltered channels get SIGNED16. Physical channels look at the parent measurement source's default-type code and pick the signed or unsigned variant from the sign of PhysValueRangeFrom: SIGNED8 or UNSIGNED8, SIGNED16 or UNSIGNED16, SIGNED32 or UNSIGNED32. Code 5 maps to FLOAT32IEEE, and unlisted codes and the fallback give SIGNED16. Further down, both the decimals calculation and the tooltip text test for float by listing IEEE32 and FLOAT32IEEE. Each of these is an alias-style name for a type that other files spell differently.

The cause is that each area grew its own vocabulary. The DBC import uses UBYTE/UWORD/UDWORD and FLOAT32_IEEE. The type-string parser uses CHAR/INT/LONG/UINT/ULONG. The bitmask helpers use Int8 through Double. The output box uses A_UBYTE/A_UWORD/A_ULONG. I want one scheme everywhere: BYTE/SBYTE, WORD/SWORD, LONG/SLONG, FLOAT32, FLOAT64, plus A_INT64/A_UINT64 for the 64-bit integers. I could keep the aliases and only tidy this file, but then the confusion stays for the next reader. So every file that names a data type moves to the same names in one go, including the DBC conversion, the type-string parser, the input-channel raw comparison, the Channel hex and bit-count helpers, and the output box.

The trap is LONG. In the type-string parser it currently means signed 4 bytes, with ULONG as the unsigned one. Under the new scheme LONG is unsigned and SLONG is signed, so each use has to be mapped by meaning, not by spelling. The same goes for A_UWORD, UDWORD and UWORD, which all become WORD or LONG by width. In this file the two float aliases now point at the same FLOAT32, so those case labels collapse onto one name. The DBC code relies on each signed member directly following its unsigned counterpart in the enum, and that ordering still needs a look once the enum is settled.

Tests should pin down the getter's results: SWORD for Raw and RawFiltered. For each default-type code, the signed variant when PhysValueRangeFrom is negative and the unsigned one at zero. FLOAT32 for code 5, and SWORD for unknown codes and the no-source fallback. Float channels should still report 3 decimals, and their tooltip should still omit the Quantisation line.